Reading parameters through the chain of scopes fails. When ParameterService builds its query for a scope chain, EF Core cannot translate it: it unions per-scope queries that eagerly include each scope's ParameterDefinitions and their ParameterValues. Lookups by scope code or id also eager-load those same collections for no reason. Parameter reads across a scope chain should work, returning the default or the nearest scope's value, since the framework's settings depend on them.

GetParametersForScopeChain starts from an always-empty seed query over _context.ParameterScopes and extends it with Union inside the loop. That seed carries Include(ParameterDefinitions).ThenInclude(ParameterValues) and then projects with SelectMany. The per-scope queries come from GetParameterDefinitionsForScopeInternal, by code or by id. Those go through _scopeRepo.GetAll with the include paths "ParameterDefinitions" and "ParameterDefinitions.ParameterValues". EF cannot translate a set operation over collection includes, so the union blows up. I could rewrite the chain query as a single Where over the scope ids and avoid Union altogether. But the Union shape and the always-empty seed are intentional, and the includes do nothing useful after a SelectMany anyway.

The context enables UseLazyLoadingProxies, and its summary says ParameterService reads navigations lazily. So I drop the Include calls on both sides of the union and the include paths in both internal lookups. I also leave a comment saying why no Include should be added back. Dropping them trades one round trip for lazy loads of ParameterValues per definition. That is acceptable for parameter-sized data, but callers probably need a look to confirm they touch the values while the context is still alive. While I'm there, GetDefaultValue touches no instance state, so it becomes static. A test should add a group and a definition, read the default, set a value on one scope, and read it from a scope below it in the chain. It should also check that setting a value outside the chain is refused.